Shop shelves only raise a single generic "shop update" notification. Nothing distinguishes a lot being added from one being removed. Listeners such as shelf notification badges need to react to additions and removals separately. The notification type names should also follow one consistent naming style.

Today NotificationTypes has upper-snake members like QUEST_STARTED and SHOP_UPDATE. ShopShelfNotificationRenderer subscribes OnAddLot to SHOP_UPDATE, which does not say which shelf event happened. I am moving ShopShelf to notify LotAdded from its new AddLot and LotRemoved from its new RemoveLot. While I am at it, I am renaming the enum members to PascalCase. Splitting the shelf event is better than keeping SHOP_UPDATE and passing a payload flag, because subscribers can pick the event they care about through the indexer. The rename breaks every subscriber, so NotificationRenderer's two subscriptions to QUEST_STARTED (in its init path and in its re-enable path) become QuestStarted. The enum declaration and any other users probably need the same treatment, and they still need a look.

There is an edge case to handle. A hidden lot reaches AddLot with a null ShopItem, and it should still raise LotAdded without touching the table. RemoveLot unparents the item before destroying it, so _Reposition no longer counts it. A test should check that each shelf method fires exactly its own type with the lot as the payload. It should also check that the quest notification still reaches OnQuestStarted after the rename.